GameLog has some small bits of noise that make it harder to read. The grid width calculation adds a pointless zero, the card in-play message starts by adding an empty string, and a void method ends with a bare return. I want these tidied up with no change in behaviour, so the log code is easier to maintain.

These are three pure no-ops. The grid sizing sets the horizontal size to zero plus the layout element's minWidth times numLogs, minus Screen.width. The in-play detail text begins with an empty string before the card name from TwilightCardDefinitions.GetCardName, then adds " is now in play." or " is no longer in play." depending on inPlay. The method that fills a log item ends with a bare return right after pinnedPacket.Free(), which is already the last statement.

Dropping the leading zero leaves the float arithmetic unchanged. Dropping the empty-string prefix is also fine: the card name is probably already a string, and the ternary still applies to the suffix alone. If GetCardName could return something other than a string, the concatenation would still resolve through the right operand, but I should confirm its return type. The trailing return can go because the method is void and nothing follows. No callers are affected, so all that needs checking is that the log entries and the scroll width look the same as before.